The test harness can't drive two real behaviours. Calling ScreenHandler.UpdateLive from a script never starts its refresh, so the loader never appears. Clicking the remember-me checkbox only ever ticks it and never unticks it. Both flows need to work and be covered by dashboard tests.

In Host, when a called method returns an IEnumerator, the result is dropped silently. It is neither printed nor started. A coroutine like UpdateLive therefore never runs, and the "loader: shown" and "loader: hidden" states can't be observed. I'll start the routine on the component via StartCoroutine and print any other non-null result. This probably assumes the component is a MonoBehaviour, which is worth checking for the components the scripts call. The click handler sets t.isOn = true whenever the toggle is interactable. I want a standalone toggle to flip. A toggle that belongs to a group should still just turn on, because clicking a selected radio option shouldn't clear it. So the rule is "not current state, or grouped".

Separately, Scene always adds a new Image as the targetGraphic for a Button or Toggle. I'll reuse an existing Graphic when there is one, so the checkbox's own sprite isn't shadowed. Two tests should pin this down. The first calls UpdateLive, checks that the loader is shown, then waits until it is hidden. The second clicks toggleCheckbox twice and expects "on" and then "off".